The thermal overlay draws its heat figures wrongly: figures come out at the minimum size and sit in the wrong spot instead of spanning the space between a sample's head and feet. The samples callers hand over should be read as head point first, then feet, then heat. Each figure should then be sized from the real vertical span between those two points and anchored correctly, so that targets on the thermal screen line up with what they stand for.

Right now ThermalScreen.Samples is declared as (feet, head, heat), and the header comment and the field's summary describe that order too. In _Draw, each point is mapped from -1..1 with +Y up into pixels, where Y grows downward. The figure height is MathF.Max(4, f.Y - c.Y), and the anchor is placed at f.Y - size * 0.05. The callers probably supply the head point first, so the two points reach the drawing code in the opposite roles to what the height and anchor formulas expect. For an upright figure the difference then comes out negative, the height falls to the floor of 4 pixels, and the three ellipses collapse into a small blob at the wrong point.

I am declaring the tuple as (head, feet, heat) so the names match what callers actually pass, and rewording the header and summary to say head and feet. In _Draw I am flipping the height to c.Y - f.Y and moving the anchor's vertical position to c.Y - size * 0.05. The horizontal midpoint, r = size / 2.9 and the alpha ramp stay as they are. I am not reordering anything at the call sites, because the fix is meant to follow their order. The 4-pixel floor remains for points that are degenerate or inverted. Callers that use tuple element names still need a look. A test should place a head point above a feet point and check that the figure height equals their pixel span, not 4, and that the anchor sits 5% of that height above the point the height is measured from.